When a picture is copied to the iPhone, the generated .BTH and .THM thumbnails are not stored as files inside the device's .MISC folder under the picture directory. They should land there under their own file names, so the thumbnails end up where the device expects them next to the uploaded photo.

Right now, after uploading a picture, the code writes two 75×75 thumbnails to temp files by swapping the upper-cased extension for .BTH and then .THM. It passes each to Upload with the destination DeviceDirectories.GetPictureDir(this)[0] + "/.MISC". That is a directory path, but Upload probably treats its second argument as the full target file path. So the thumbnail is written to a file called ".MISC", or it clashes with the existing folder, instead of going inside it. The second upload would then overwrite the first.

The fix is to build the destination from the folder plus the thumbnail's own name. I'll use the existing FullPath helper with Path.GetFileName(thumbFile) so the device separator handling matches the rest of the file, and do this at both call sites. I'm not changing Upload itself, because other callers likely already pass full file paths. A test should check that the .BTH and .THM files each end up as separate entries under .MISC, named after the temp thumbnails.